The jelly boss fight in the challenge-mode test no longer matches how the fight plays out. The boss room's setup is changing, and the test's jelly shot sequence must follow it so the full challenge run still reaches the end.

The challenge test drives a chain of boss fights (plant, slime, spider, jelly) through one scripted input string. The jelly leg fires the colour sequence "RBGWRBWRWRWRWRWRR" through Shots after walking in. The rooms setup is gaining a caged jelly near the white jelly, and a dangerous liquid near the plant boss. The standalone jelly boss test is also being reordered: after two full rounds it now fires blue, green, white, blue, green, green, and expects exactly two shield messages rather than a shielded white boss. So the old red/white-heavy tail no longer fits the fight. The red/white alternation probably drew from the wrong jellies or hit shields.

I'm replacing the sequence with "RBGWRBGWRBGWBGWBBBB": three full red-blue-green-white rounds, then a blue-green-white tail padded with blues. I'm not reworking the other legs. The test should still see the later assertions on the run hold, starting with the ChallengeEntrance screen. The extra blues at the end likely cover shots lost to shielding. I still need to check that the plant and slime timings survive the new liquid.